When a user changes the irrigation hours (or water) on a daily task's irrigation order and validates it, the entered values are not kept. The saved order line should hold what was typed, with water following the hours (9 h at 20 m³/h gives 180 m³).

chargerFicheOrdreIrrigation shows the irrigation order window, takes the current daily task's first order and its first line, and fills the controls from them. It ends by setting the validate button's visibility and calling activerModeFOIrrigationValidee. Nothing I can point to writes an edited hours or water value back to the Ligne_fiche_ordre_irrigation, so validation probably saves the planned figures. I mean to have the hours and water change handlers update the line. The catch is that these handlers also fire while the loader fills the spinners from stored values. They could then recompute or overwrite the line mid-load, or write into the previous order before ficheOrdreIrrigationCourante is reassigned. So I add a foIrrChargee flag, set it to false as loading starts and to true only after the controls are filled, and the handlers act only when it is true. I reset it on every call because the loader runs again whenever the daily task changes.

A test should open the form on a prepared well irrigation (4 h, 80 m³ planned) and switch to the daily task. It should then set spinEditorNbrHeureIrrigation to 9, validate, and reread from a fresh context, expecting Qte_eau_heure 9 and Qte_eau_m3 180.